Several portal pages fail to open when the browser sends an Accept-Language header the server cannot turn into a culture. A first entry that carries a quality value such as "de;q=0.9", a bare wildcard "*", or an unknown tag such as "xx-YY" breaks the page instead of rendering it. This affects more than the password recovery page: it also hits the login page and the pages a signed-in admin sees. Every page should open normally whatever the browser's first language is, and fall back to the existing culture when the tag is unusable.

Every page that localises itself uses the same block. When Request.UserLanguages is non-null and non-empty, it passes the first entry unchanged to CultureInfo.CreateSpecificCulture for CurrentCulture and to new CultureInfo for CurrentUICulture. The comments say it plainly: an unrecognised tag throws there. The entry is passed as the browser sent it, so a first entry like "de;q=0.9" includes its quality suffix and is not a culture name at all. "*" and made-up tags fail the same way. Nothing catches the CultureNotFoundException locally, so the request probably dies. One page has an outer try, and there the failure is reported as a page error instead of being ignored.

I want to keep the existing policy of honouring only the first Accept-Language entry and change nothing else about how culture is chosen. I will take the text before the first ';' of that entry and use it for both culture calls. I will wrap the two assignments in a try that catches only CultureNotFoundException and leaves the thread culture as it was. I could instead validate the tag against CultureInfo.GetCultures, or walk down the list to the next acceptable language. Both add behaviour nobody asked for, and the lookup might not match what the constructors accept. Catching Exception broadly would hide unrelated faults, so the catch stays narrow. Both calls take the same string, so in practice they succeed or fail together, and a partial assignment is unlikely.

The block appears three times in this file, each next to the session IP check. It is copied into several other page classes too: the partner-user page, the password update page, the recovery page and the page with the push wait. Each copy needs the identical treatment, or one page keeps failing. I also need to remove the comments that promise a throw. Whether an unknown tag like "xx-YY" really throws probably depends on the runtime's globalization mode. The catch covers the case where it does, and if it doesn't, the page simply gets a made-up culture.

The test should loop over "de;q=0.9, en;q=0.8", "*" and "xx-YY". For each one it should open the recovery page anonymously and expect the invalid-link message, then open default.aspx and expect that page's normal message. Finally it should sign in as a freshly created admin and load home.aspx, expecting the welcome message. That covers the three kinds of bad tag on anonymous pages and on signed-in pages.